Converting battle data to its native form crashes with a null reference when an enemy set has no enemy array. Such a set should be treated as having zero enemies and passed on to the native side normally, so partially authored sets don't break loading.

While building each EnemySetInfo native struct in BattleDataManager, the code reads enesetlist_cs.enemy.Length in three places. It uses it to size the IntPtr array of enemy pointers, as the loop bound when filling EnemyInfoNative entries, and for enemy_num. When an enemy set is deserialized or authored with no enemy array, enemy is null, and the first of these throws. That aborts the whole conversion and leaves any handles already pinned in handleList alone.

I'll compute the count once as enemyNum, using 0 when enemy is null, and use it in all three places. Then an empty set gets a zero-length IntPtr array that is still pinned, enemy_num becomes 0, and the loop is skipped. The native side presumably honours enemy_num rather than dereferencing the pointer blindly, but that still needs a look. A test should convert a set with a null enemy array and check there is no exception and enemy_num is 0. It should also confirm that non-empty sets keep their counts.